The shared metadata enums fall short of the values the storage service and client now use. Reference application types such as purchase orders, receptions, transfers, invoices and sales orders cannot be represented. The no-payment status offers only an "S" and no real yes/no choice. Metadata types have no "none" or "unknown" value. Documents carrying these values need to round-trip through XML serialization without failing.

Today MetadataDocumentRefApplicationType stops at NA, Comercial, Contabilidad, Bancos, ADD and Associated. The generated service proxy enum is being extended with OrdenCompra, Recepcion, Traslado, Factura, Recibido, PurchaseOrder, PurchaseBill, SalesOrder, OperationOrder and ASBESTOS, and the shared type has to accept the same names. Otherwise deserializing a reference with any of them throws. The EnableRemoveAsoc enum is also gaining OrdenCompra, Recepcion, Traslado and Factura, so those app types have to exist here. I append the new members at the end so existing integer values stay put. The XML serializer works by name anyway.

NoPaymentStatus held only S. I am replacing it with Sí and No, which renames S. Any code that uses NoPaymentStatus.S probably needs updating, and stored data containing "S" needs a look. The metadata type enum gets None and Unknown as fallbacks. Tests should round-trip each new member through XmlSerializer and confirm NA still keeps value 0.